Two things in the services layer misbehave. Suspending and then resuming the command handler while an action is running can start that action a second time. Also, when the banner networks are set to Google only and 穿山甲 is not configured, HideBanner should hide the Google banner that was actually shown, not a Unity banner. ShowFullScreenVideo should then show nothing and raise no exception. Both cases need to behave correctly and stay covered by tests.

In the command handler test, the first action is an observable that does not complete on its own and logs "first starts" when subscribed. If I call Suspend then Resume while it is still running, resume probably re-subscribes to the current action instead of leaving it alone. I want to add the call pair right after the first command in the existing queue test. The log that test already checks would then show a second "first starts" if the action restarts. So I only need to insert the calls, not write new assertions, and the ordering of the dropped, queued and next commands must stay as it is. The fix belongs in Resume, which should only continue the queue when nothing is in flight. That needs a look in the handler itself.

For ads, the existing test uses the default settings, where the banner list includes Unity and hiding logs "Unity Ads banner hidden". HideBanner probably assumes a network rather than tracking the one that showed. I'll build a second TestHost with 穿山甲 removed from the settings string and Unity dropped from the banner list. That test runs ShowBanner, HideBanner and ShowFullScreenVideo, then one frame. It asserts the Google banner was shown and hidden, that Unity's was not, and that no "Exception" appears in the log. That last check is what catches a missing 穿山甲 network during the full-screen call.